The table-display-mode checks compare the shop's mode against bare strings such as "0", "1", "2" and "8". Different places disagree about which code means the main-machine mode, so features turn on in the wrong mode. Every mode check, including the return flags on sale detail lines, should use the same named modes: 1 for the main machine, 2 for app ordering.

In this entity, `RetireMasterFlag` returns 1 when `GetShowTableMode(GlobalData.SID)` equals "2" and `SubQty > 0`. `RetireFlag` returns 1 when the mode equals "1" and `GoodsNum < 0`. Further down, a block also tests "2" together with `GoodsNum < 0`. The wider problem is that nothing ties these literals to a meaning. Elsewhere the main-machine mode is checked as "0", "8" and even "2", while `UpdateMaster` already compares against an enum value cast to int and converted with `ToString()`. I'll follow that existing pattern rather than parsing the mode to an int. `GetShowTableMode` returns a string and is called in many places, so keeping string comparison changes the least. Here "2" becomes the app-ordering member and "1" the main-machine member, and the doc comments will name each mode.

This file should behave exactly as before only if those members really are 1 and 2, so I need to confirm the enum values. The mode is still looked up on every read. The other call sites that used "0" or "8" will actually change behaviour, so each of them needs review. Tests should pin down four cases. In mode "2" with `SubQty > 0`, `RetireMasterFlag` is 1, and in mode "1" it is 0. In mode "1" with a negative `GoodsNum`, `RetireFlag` is 1, and in any other mode it is 0.